The game's Startup class is spread over several files, but this file still declares it as a single, complete class. That blocks the other parts from joining it and prevents the project from building. The collision, finish-zone and police-zone checks and the shop receipts use static range tables that are never declared. One finish-zone row also tests the tax collector's column instead of the tile being checked. The wanted result is that all parts build together as one class, every table they use exists, and the row check tests the right coordinate.

Right now this file opens Startup as an ordinary class marked with EntryAttribute. It holds the position and tax-collector state (PlayerX, PlayerY, FixedX, FixedY, stepproc, stepproccolor, proc, ProcX, ProcY) followed by the PlayerRangeSet and ProcRangeSet tables and the Range helper. Meanwhile the drawing code, the command line and the places are written as partial parts of Startup in namespace game. One of those files even sits outside the namespace and has to be wrapped in namespace game before it joins the same type. Once all of them are in the same namespace, a non-partial declaration here clashes with the others, so the class cannot build.

The first fix is to mark this declaration partial. I also drop EntryAttribute from it. Attributes on partial parts merge into one type, so the entry marker probably belongs with whichever part holds the program's entry, and keeping a second copy here risks a duplicate-attribute error. The single position and proc fields come out of this file too. They are probably declared in another part now, and two parts declaring the same static field is a compile error. I still need to confirm that each of those nine names is declared exactly once across the class and that EntryAttribute ends up on exactly one part.

The second need is the missing tables. The collision code refers to CollisionProbe01 through CollisionProbe50, the finish check to FinishZoneSet01 through FinishZoneSet29, the police check to PoliceZoneSet01 through PoliceZoneSet42, and the shop code to BuyReceipt and SellReceipt. I could scatter each declaration into the file that uses it. I keep them here instead, as plain static object arrays next to the existing range sets. This file is already the catalogue of such tables, and the code that fills them uses System.Array.Resize followed by element assignment, which works on a null reference. The tables therefore need only a declaration and no initialiser. The counts have to match the highest index each user refers to, so I should check the top numbers against their users rather than trust a round figure.

The third issue sits in the finish-zone code. For row 10 it fills FinishZoneSet29 with the span 43 to 47. The test then asks whether ProcX is in that set, while every neighbouring test uses FixedX. The comment above the test admits that the result depends on wherever the tax collector happens to be standing when the test runs. I change that test to FixedX so the row behaves like the rest of the zone.

Some edge cases need care. The removed fields include the char proc and the colour counter stepproccolor. Their types and default values must be the same wherever they live now, or the tax collector's drawing changes quietly. The other parts use static imports of PABCSystem and CRT, while this file qualifies PABCSystem.PABCSystem explicitly in Range. That still resolves, but I should make sure no imported name is ambiguous with a field name. I should also check that no other file still declares Startup without partial.

For testing, the first check is simply that the whole project builds as one class with a single entry point. Beyond that, a test should pin down that the finish check for row 10 gives the same answer at columns 43 to 47 whatever ProcX holds, and is false just outside that span. Another test should cover the collision and police checks filling their tables on first use without a null-reference fault.